When the paint bucket's material changes, the open materials dialog goes stale. This happens when a copied material is taken, a material is renamed, or one is picked from the library. The page does not mark the new current material, and the model's material list does not pick up new or renamed entries. Painting with a library material also gives the host no way to know which file the material comes from. The dialog should always mark the material the bucket holds and list the model's materials as they are now.

Right now selecting a material sets `selected_material` directly, both in `TryReplaceMaterialByName` and in the quick-access path. Adding names to `model_materials` and applying a change with `Changed(srcmat)` also leave the open dialog unaware. The paint tool reaches the selection by looking a material up by name through `TryReplaceMaterialByName`. That fails for a library material the model doesn't contain yet. I'll route every selection through one public `SelectMaterial(SourceMaterial)`. It sets the field and, if `MaterialsDialog.TryGetMaterialBaseContent` finds an open page, calls `UpdateCurrentMaterial` on it. The tool's `ActionTakeMaterial` then calls this directly instead of going by name. A separate static helper refreshes the list, but only when the open page is a `MaterialModelContent`. A library page has nothing to gain from the model's list changing. I call it after names are added and after a change is applied. Doing the refresh here rather than in each dialog caller keeps every path consistent.

The paint op also needs to carry `external_file_name`, so the host can bring in a library file. That field is "" for the model's own materials, so the expected bucket messages change. A test should pin down three things after a copy: the copy is selected, it has Brick's colour, and its row shows `Current(Clone)`. Renaming Brick selects Brick, and clicking the copy selects it again.